The town tests never exercise building construction from the build shop. A player should be able to open the shop from the town's build button, pick the gold mine on the product tab, and confirm placement. The game should then ask the server to create the building, put the new mine on a tile that no other building occupies, charge the gold, and show it under construction. Accepting its completion should leave it idle both in the town and in the stored user data. We want this whole path covered so that regressions in placement or state sync get caught.

The test fixture that builds the town scene doesn't give the build shop what a real click-through needs. MenuBuild is registered as a bare prefab. Its scroll views, grids and row prefab are never set up, and there is no "Btn_Build" object that routes to TownMainViewController's InvokeOpenView with ViewType.Build. The shop can't be opened, and its rows can't be reached by path. I'll give the fixture a build button carrying a ChangeViewParameter and a UIButtonMessage aimed at InvokeOpenView. I'll also add a setup step for MenuBuild that creates the BuildScrollViews with a Grid under each and a BuildShopBtnView row prefab. Its select button should sit inside a "Frame", like the hero and soldier list items. That means narrowing the InFrame helper to take a Transform, so callers pass a button's transform rather than any component.

The test then drives the flow through commands rather than calling BuildController directly, because the thing I want to check is the real UI wiring. The commands are: open the shop, switch to the product tab, select the row at BuildScrollView2/Grid/002/Frame/SelectButton, and accept the build bar.

It should pin down the following. Exactly one CGS_CREATE_BUILDING_REQ is sent, with building index 10201. The ACK's DBKey 3005 shows up in UserDataManager. Exactly one DefaultBuilding has that key, and no other building shares its position, which is the free-tile requirement. The new building is in BS_BUILD. Gold is 4950 afterwards.

After that, the test waits for Btn_UpgradeAccept and accepts it. It checks for a single CGS_BUILDING_STATE_CHANGE_REQ for 3005, and that BS_IDLE holds both on the script and in the user data. That catches a building that looks idle locally while its stored state stays stale.

All waits are bounded at 3000, so a flow that stalls fails the test instead of hanging it.